The bottom-scan calibration code embeds its tolerance limits and unit factors as bare literals scattered across several files. These include the inch-to-millimetre factor in every DPI/DPMM conversion, the pan, tilt and conveyor-roll limits, the allowed field-of-view centre offset, the perspective near-parallel threshold and the default perspective-tool timeout. Anyone tuning a limit has to hunt down every copy and hope none is missed, and pan and tilt cannot be adjusted separately with confidence. I want each of these values defined once, by name, in a shared place, with calibration results staying exactly as they are today.

Right now the tolerance check in this file hard-codes its limits. A system failure on pan or tilt is flagged when the absolute value plus its differential exceeds 1.5. Roll fails above 1. The gap-centre check flags a failure when the absolute difference between AvgFovCenter and SystemTargGapCenterPosition exceeds 50. The per-reader Critical chain repeats 1.5 for pan and tilt and 1 for roll. The DPI properties (SystemDPI, MinSystemDPI, MaxSystemDPI) each multiply or divide by 25.4 to convert to and from the DPMM backing fields. The other file repeats 25.4 in DPMM, TargetDPMM and TargetDPMMThreshold. It also uses 4.5e-05 as the near-parallel perspective threshold and 15000 as the default timeout_ms on RunPerspectiveTool.

The problem is duplication, not wrong behaviour. The pan limit appears twice in this file, once for the system value and once in the reader-differential chain, and the same goes for tilt and roll. If someone changes one and not the other, the system-level and critical checks silently disagree. Pan and tilt share the literal 1.5, so a search-and-replace cannot tell them apart. I'll add a BSConstants class and give each value its own name: Panmax, Tiltmax, Rollmax, GapCenterPositionDevMax, ResolutionConversionParam, PDThreshold and DefaultPerspectiveToolTimeout_ms. Pan and tilt get separate names even though they are equal today, so that each can be tuned on its own later.

I considered making these configurable settings loaded at runtime. That is a bigger change, and it would break one use outright. RunPerspectiveTool takes the timeout as an optional parameter default, and C# requires that default to be a compile-time constant. So DefaultPerspectiveToolTimeout_ms has to be a const int, not a static readonly field. I'll make the rest const as well for consistency. ResolutionConversionParam must be exactly 25.4, and the others must keep their current values, so nothing numeric moves.

I need to keep the comparison operators strict as they are now, so a value exactly at a limit still passes. GapCenterPositionDevMax replaces an integer literal that is compared against a double. Declaring it as double or int works either way, but double keeps the intent clear. The sign logic for FailPositionUp versus the other position flag is untouched. So are the NaN guards and the else-if ordering that adds only one Critical flag.

The inline comments still say "1.5 degrees", "50mm" and "1 degree". For now they stay accurate. They will go stale if a constant changes, so it is probably worth pointing them at the constant names. Beyond this file and the one with the DPMM properties, I should search the project for any other 25.4, 1.5 or 4.5e-05 literals that mean the same thing and route them through the same constants. That still needs a look.

Tests should pin down that behaviour is unchanged. Converting DPI to DPMM and back should round-trip for both the system and target properties. A pan or tilt sum of exactly 1.5 should not fail, while a slightly larger value should. The same holds for roll at exactly 1 and for a position offset of exactly 50 in both directions, checking that the direction flags still depend on the sign. A reader differential just over the pan limit should still set Critical. Calling RunPerspectiveTool without a timeout should still compile and run.